The session-level term set lookup repeats by hand the per-store work of fetching a term set, loading its Id and checking whether it exists. If the store-level lookup changes, the two can drift apart. The session should rely on the store-level behaviour and still return the first match, or null.

Right now GetTermSet loads the term stores and walks taxonomySession.TermStores. For each store it calls termStore.GetTermSet, loads only ts.Id, and runs ExecuteQuery. If ServerObjectIsNull is false, it wraps the result in a CPTermSetClient, breaks, and returns it, or null if nothing matched. CPTermStoreClient probably already does the same per-store fetch-and-check in its own GetTermSet, so this is a second copy of that logic. I'll construct a CPTermStoreClient for each store, with the same context, and return its result as soon as it is non-null. I'll also fold the "only Id is loaded" note into the method comment.

Before I rely on it, I still need to confirm that CPTermStoreClient.GetTermSet loads just the Id, returns null when the server object is null, and does one round trip per store, so the behaviour and the query count stay the same. A test should pin down that the first matching store wins, later stores are not queried, and a term set missing from every store gives null.